When a date such as SentDate or LastModifiedDate is set by name through SetProperty, the value is converted to UTC before it reaches the property setter. The comments there contradict each other about what happens to Local or Unspecified values. Setting by name should store exactly what the typed property stores.

Today the SentDate and LastModifiedDate cases in SetProperty convert the value with Convert.ChangeType and then call ToUniversalTime before assigning the property. According to the comments, each setter already calls ToUniversalTime itself, so the conversion happens twice. I need to confirm that in every setter involved. The comments across these classes disagree about the result. Some say a Local or Unspecified value is shifted twice. Others say the first call yields Kind Utc, so the second call is a no-op. One comment also says DateTime.MinValue is shifted before the setter's MinValue check sees it.

I won't try to argue which comment is right. I'll keep the conversion in one place, the setter, by dropping the extra ToUniversalTime from every SetProperty case, here and in the sibling business objects. Keeping the pre-conversion and removing it from the setters instead would change what direct property assignment does. The misleading comments go away too. The null branches that write DBNull stay as they are. Tests should run Utc, Local, Unspecified and MinValue inputs through SetProperty and check that the stored value matches direct assignment. They should also check that null still clears the field.